On the schoolboard puzzle, toggling circles on the board never registers the hammer, key or scroll patterns. The right pattern can be on the board and nothing happens. Each toggle should check the board against these patterns, so the matching stage finishes and the puzzle can move forward.

Right now a toggle plays the removeCircle sound, starts the FadeColor coroutine for that interactable and flips activated[index]. Nothing then compares the board with correctHammer, correctKey or correctScroll, so HammerDone, KeyDone and ScrollDone are never reached from a toggle. I want a single check that runs right after the flip, inside the same branch, so it always sees the updated state. Doing it per toggle, not on some later event, gives the player immediate feedback.

The order matters. Before keyActivated, the hammer prefix of activated is compared, over correctHammer.Count entries. After it, the key is compared on all but its last entry; the scroll is checked in both cases, also on all but its last entry. The done flags keep each stage from firing twice. I have not checked the reason for dropping the last element. It probably tracks a cell set elsewhere, and I should confirm that. Tests should cover each stage completing exactly once, and the key not completing before keyActivated.